The nested helper classes in SQLDotnetLogin that give traversal and construction access carry very long names. Each name spells out the full namespace of the enclosing type and of the interface it implements. These names are hard to read in stack traces, debuggers and code navigation, and they clutter every place that creates them. The sibling SQLDotnetUsrpwd type gets the same treatment at the same time. I want the variant traverser and the variant constructor helpers to have short, readable names. Their behaviour, attributes and place in the nesting should stay exactly as they are.

Right now SQLDotnetLogin.traverser() wraps a nested class named Anonymous_genrap_fileformat_types_ufn_SQLDotnetLogin_schema_runtime_accessors_traversers_VariantTraverser in a SchemaTraverser. Inside the nested Constr class, asUntyped() wraps a further nested class, Anonymous_genrap_fileformat_types_ufn_SQLDotnetLogin_schema_runtime_accessors_constructors_VariantConstr, in an UntypedConstr. Both are public nested classes with JavaFlags, JavaInterfaces and Inner attributes. Each holds an outer reference that its constructor takes as an argument and checks for null. Their names repeat information the nesting already gives: the enclosing type and the implemented interface.

The problem is readability, not behaviour. Since the classes are already scoped inside SQLDotnetLogin, a name that only says what they implement is enough. I'll call them VariantTraverserImpl and VariantConstrImpl. These follow the pattern used for SQLDotnetUsrpwd, which gets StructTraverserImpl and StructConstrImpl. Keeping both files on one convention matters more to me than finding the perfect name. I also considered folding the helpers into lambdas or private classes. I'm not doing that: the classes are public and carry attributes, so I want the shape unchanged and only the identifiers renamed.

Within this file, each class needs three edits: the declaration, its constructor name, and the single creation site. For the traverser, that site is traverser(). For the constructor helper, it is Constr.asUntyped(). The JavaInterfaces attribute strings name the interface, not the class, so they stay as they are. So do the outer fields and the null checks.

The main risk is code outside this file that names the old identifiers directly. Other generated types, reflection lookups by type name, or serialized type names could do that. Because the classes are public, I still need to search the project for the old long names, and for any string that builds them, before I call the rename complete. A clash is unlikely: the new names sit inside SQLDotnetLogin, and VariantConstrImpl sits one level deeper inside the Constr class. Even so, I'll check that nothing else in that scope already uses those names.

A test should confirm that traverser() on a SQLDotnetLogin still returns a working SchemaTraverser. It should also confirm that asUntyped() on its Constr still returns a working UntypedConstr. A round trip through construction and traversal should give the same result as before. The project also needs to build cleanly, which shows that no direct reference to the old names is left anywhere.